The building tree entry types are now defined by the dialog a row opens: building, earthquake or wind. The roof load distribution mode that was called translatory is now called unitLoad. The DIN 4149 composite norm code still uses the old names (choose, DinViscDamping, Wind and translatory), so it no longer lines up with the other norms and no longer compiles against the renamed enums. The wanted outcome is that this norm uses the new names and behaves exactly as before. Each tree row must open the same dialog, and roof loads must be distributed the same way.

This norm builds its building tree from four TreeListEntry items. The first row, Art der Verkehrslasten, uses entryType.choose. The viscous damping row uses DinViscDamping. The wind load row uses Wind. The behaviour factor row also uses DinViscDamping, so it opens the same earthquake dialog as the damping row. The DIN EN 1998 classes now use only building, earthquake and wind for their rows, in place of nobox, leftbox and doubleboxed. That means the entry type now describes which dialog a row belongs to, not how it is drawn. This norm has to follow that scheme or it will not build against the renamed enum.

The mapping follows from how each row is used. The load type row is a building property, so it becomes building. Both the damping row and the behaviour factor row open the earthquake dialog, so both become earthquake. This keeps the existing rule that the two rows share a dialog. The wind row becomes wind. I am not adding a separate type for behaviour factors. The comment above that row already says the sharing is intended, and the DIN EN classes also put their behaviour factor row under earthquake. That comment still names DinViscDamping, so it needs a look so it does not point at a name that no longer exists.

The second rename is in the roof load handling. There are four places that compare building.RoofLoadDistrMode with RoofLoadDistributionMode.translatory: the support surcharge loop, NormalForceFootFromRoof, the roof self weight psi, and the roof live loads liveLoad1 and liveLoad2. In the translatory branch the roof load goes through the supports' UnitLoad, so unitLoad is probably the same enum member under a clearer name. In the other branch the load is scaled by the wall's RoofLoadDistrFactor and by the ground floor slab area divided by 10000, which converts cm² to m². I am keeping each comparison exactly as it is, == where it was == and != where it was !=. Otherwise the two branches would swap and every roof load would be wrong. The comment "In non-translatory mode" should probably be reworded to match.

The risk is persisted data. If the building or global settings files store these enums as names through XmlSerializer, then files saved with translatory, choose or DinViscDamping would fail to load or load wrong after the rename. I still need to check how Building.RoofLoadDistrMode is written. If it is saved by name, I need a compatibility path, such as XmlEnum attributes or a conversion step. The tree entry types are probably only set in code at runtime, but I should confirm that too.

Other code that still refers to the old names also has to change: any switch on entryType that opens dialogs, the DIN 4149 base norm, and anything that sets RoofLoadDistrMode, such as the dialog or defaults. The compiler will catch names that no longer exist. It will not catch a switch that now sends a renamed value to the wrong case. So the dialog dispatch needs a careful read, especially if it used to handle DinViscDamping and choose as separate cases.

Tests should pin down a few things. Each of the four rows must open the same dialog as before, and the damping and behaviour factor rows must still open the same one. A building with unitLoad mode must produce the same support surcharge, NormalForceFootFromRoof, psi and live load values as the same building did in translatory mode. The other mode must still scale by RoofLoadDistrFactor and the slab area in m². If the mode is stored by name, a building file saved before the rename must still load with the correct mode.